Both lookup paths in this utility read a map ID's series, product, instance and AOI tables from a workspace. When one of those tables or the AOI feature class is missing, the lookup probably fails partway instead of moving on. It should skip that map ID and still return results for the others.

Separately, the comment above the key-building code is wrong. It says the property key has six parts ending in the AOI name, but the key the code builds has only the five parts of the requested ID. The comment should describe the key as it really is.

In both lookup paths, the loop takes a map ID and asks the workspace `w` for four items. Three are tables: `GetTable` with the class name plus the series, product and instance suffixes. The fourth is `GetFeatureClass` with the AOI suffix. The results go straight into `GetInfoList<...>`, and the AOI feature class is used later. Nothing checks the returned values first. If the workspace lacks one of these items, the lookup probably returns null. That null then reaches `GetInfoList` or later code, and it most likely throws. That aborts the whole operation over one map ID with incomplete data.

The loop already handles missing data by skipping. For example, `if (oAOIInfo == null) continue;` is there just before the key is built. So I will add the same guard right after the four lookups in each path. If any of the four is null, it will `continue`. This skips to the next iteration of the loop, just like the existing checks. I could instead make `GetInfoList` accept a null table and return an empty list. But that would not cover the AOI feature class. It would also let the loop do pointless work before reaching a later null check. Checking early, in both places, is clearer and keeps the two paths alike. I still need to confirm that nothing before the guard in the loop body needs cleanup when the loop skips.

The comment above `strGUID` is a separate problem. The format string uses placeholders `{1}` through `{5}`, which are solution, class, series, product and instance. It passes `oAOIInfo.OriginalName` as a seventh argument but never uses it. So the key has five parts, like "Sol::Cls::Ser::Prd::Ins", not the six the comment claims. I will fix the comment to match the key and leave the format string alone. Changing the key would change what callers look up. Part of the comment still holds: when two IDs resolve to the same entries, the second `SetProperty` replaces the first.

For tests, I want a workspace where one map ID's class is missing one of the four items, tried separately for each. Each case should finish without an exception, leave out that ID, and still return a property for a complete ID in the same call. Both paths need this coverage. Another test should check that the returned key has exactly five "::"-separated parts and does not include the AOI name.